The battle test that picks up the wood rod before the ogre fight does not really prove the rod was obtained. It captures the screen too early and only checks that the rod's name appears somewhere. That could pass even if the pick-up never happened. The test should capture the screen once the acquisition message is up, and check that exact line, so a broken pick-up fails the test.

The `Rod` input script moves left 8, presses A, waits 120 frames, and then takes the first `show`. Only after that does it press A again and go into the menu to equip the rod. The check on `screens[1]` is just `Assert.Contains("ウッドロッド", ...)`, which matches any screen that mentions the rod. At that point the snapshot probably shows an earlier message rather than the pick-up itself. A longer wait would not help if the dialogue waits for input. So I add one more `key A` and a `wait 60` before `show`, then assert the full line "64,494 ウッドロッドを手に入れた！". That pins both the acquisition message and the number on the same line. The later `key A` / `wait 30` then dismisses that message before `key Menu`, as before.

`screens[1]` is still the first capture, so the indices for the later screens (3 for the panels with スラッシュ and ファイア, 4 for アレンのファイア) do not move. What does need checking is whether the extra key press and the 60 extra frames change anything downstream. The comment says the ogre misses first at seed 16, and if the RNG advances per frame, that outcome could shift. The menu navigation after the message also depends on the message being fully closed. I'll run the whole test and confirm the later screens still match before trusting the tighter assertion.